For the third quarter option, a payment dated on or after September 15 is accepted even when its year is not the tax year. Later months of a wrong year are rejected, so September should be too. That payment should be flagged with the usual date error. Separately, opening the FAQ/help window leaves the dialog's resources held after it closes. They should be released each time.

In the `rdoQuarterInd.CheckedIndex == 2` branch, the payment date is rejected if any of these holds. It is September before the 15th. It is January after the 16th. It is a month after September in a year other than the tax year from `BraneNo.TaxYear`. It is January in a year other than `intnextyear`. Or it falls between February and August. The year test for the autumn part uses `intpaymentmon > 9`, which leaves out September. So September 15 or later in the wrong year passes every clause and is accepted. Changing that comparison to `>= 9` closes the gap and leaves the rest as it is. September before the 15th already fails through its own clause. September on or after the 15th in the tax year still passes. October to December of a wrong year still fail. A test should check three cases: September 20 of a year other than the tax year now gets the `DateErr` error on `cboPaymentyear`, September 20 of the tax year is accepted, and January 10 of `intnextyear` is still accepted.

The help handler builds a `frmHelpShow` and calls `ShowDialog`. A form shown modally is not disposed when it closes, so every time help is opened another undisposed form is left behind until finalization. Calling `Dispose` once `ShowDialog` returns fixes this. A `using` block would work as well. I'm going with the explicit call because it is the smallest change. It is probably worth checking whether other dialogs in the module have the same pattern.